The click-and-teach calibration code relies on cryptic field names such as kf, ji, jg, jh, kg and kr, and on numbered phase flags. This makes the calibration and preview logic hard to read and risky to maintain. The fields should be given descriptive names that say what they hold. Behaviour must stay exactly as it is. Every place that uses them, across the partial class files, has to agree.

In this file the test-pattern sizing helper A is called with kf, a readonly 0.8 documented as the part of the scan field the calibration test pattern covers. It is called twice: once when measuring pixel spacing and once when computing FieldMin and FieldMax after the wavelength reset. The camera resolution reset picks firstResolution as 2 or 0 from ji, which evidently records whether pixels were combined before calibration. Nothing in those names tells a reader this, so I'm renaming kf to _testPatternFieldPortion and ji to _oldCombinePixels.

I'm only renaming, not restructuring. The fields are shared across the partial class: the abort path uses jg, jh, je and jf for the saved camera size and center offset, the live view tick uses lw, kq and kr, and kg marks auto-calibration success. The phase1–phase6 flags get names for their calibration kinds too. I'll rename the declarations and every use in the same pass so the build stays consistent. Since _autoCalibrationSucceeded is internal, other callers probably need a look. There is no behaviour change to test beyond a clean build and the existing calibration tests still passing.